Several methods use throwaway local names like `a`, `ins` and `n` for values that carry real meaning: a cast actor, a GUID component, a spawned equipment instance, a signed planar speed. Readers have to trace each one back to its definition. Give these locals descriptive names, with no change in behaviour.

In `TryBind`, the result of casting `actor` to `BossGeneratorActor` is called `a`. In `GetSerializedId`, the `GuidComponent` lookup is called `ins`, and that name is easily misread as "instance". Both methods are short, but the names hide what is being checked for null and what the GUID bytes come from. I'll rename them `bossActor` and `guidComponent`. The null check, the error log with its empty-Guid fallback, and the `Bind` call stay exactly as they are. The same naming problem exists elsewhere, so I'm handling it in one sweep: the equipment factory result becomes `equipment`, and the signed speed `n` becomes `planarSpeed`, which matches its comment.

These are local renames only, so nothing outside the methods should need to change. No new test is needed. Existing behaviour to pin down: `TryBind` returns false for actors that aren't boss actors, and `GetSerializedId` still returns the empty Guid when the component is missing.